Some callers of the DAL query builder write the ordering property as `orderBy`, and they fail to compile because only `orderby` exists. They also need to read a single column of the first row as a Guid, and for now they can only get a string back. Both should work without changing each call site.

The query class exposes `orderby` as a public string field. It also has scalar helpers: `execScalar` returns the first row's `field` as a string, and there is `execScalarBool`. Callers elsewhere use the capitalized spelling `orderBy` and want a Guid result, for example an Ide column. Renaming the field would break the code that already uses `orderby`. So I'll add an `orderBy` property that reads and writes the same backing field, which lets both spellings work together.

For the Guid, I'll follow the pattern of `execScalar`: run `SELECT TOP(1) field FROM table whereClause` through `scalar` and return `Guid.Empty` when the result is null. Otherwise I'll convert with the existing `toGuid` extension. I still need to check how `toGuid` handles DBNull and non-Guid strings, and whether `scalar` already maps DBNull to null. A test should cover an existing row, no rows (Guid.Empty), a NULL column, and setting `orderBy` so that `orderby` shows the same value.